The geometry helpers in GeometryMath and the plugin code that calls them repeat the literal tolerance 0.001 in several places. In SegmentDistance the local names (q, r, s, t, pa, qb, bt) do not say what they hold. Tolerance handling should be consistent across segment intersection, de-duplication of intersection points and the zero-distance check, and the distance code should be readable. Behaviour should not change.

SegmentIntersection currently rejects a hit when t or u falls outside [-0.001, 1.001]. The caller de-duplicates intersection points with AddUnique using a tolerance of 0.001. The minimum-distance loop returns 0 once a distance is at or below 0.001. These are the same tolerance written three times, and they could drift apart if one gets tuned. I'll refer to a single GeometryMath.Epsilon in all three places. The callers will reach it as GeometryMath.Epsilon. I need to check that the constant exists and equals 0.001, so that every comparison keeps its current result, including the inclusive `<=` at the zero-distance exit.

In SegmentDistance, the four PointSegmentDistance calls measure from each endpoint to the opposite segment. The names `distance`, `q`, `r` and `t` hide which endpoint each one is. The `t` also reuses the intersection parameter name used just above. I'm renaming them to fromA through fromD, and their out points to closestToA through closestToD. I'm also renaming the caller's x/y to onSegmentA/onSegmentB. The strict `<` comparisons and which side gets the endpoint versus the projected point stay exactly as they are. A test should pin the outputs: near-parallel segments, endpoint-touching segments at t≈1.001, and a case where the C or D endpoint is closest. Those checks confirm that onFirst and onSecond still land on the correct segments.